The CookingGameView code has misspelled and unclear names. These include the cookie-placing coroutine "PlacingCokies" and the decoration panel coroutine "DecorationPanelApperance". They make the code harder to read and search. The names should be fixed, with behaviour unchanged.

The coroutine that moves a cookie to its landing spot, picking the shape list by s and the spot by c, is named PlacingCokies. The comment in CookiesOnGas refers to it by that same misspelling, since the !animating guards in it stop jumps until the plate arrives. In the same partial class, DecorationPanelApperance is misspelled too. Some local names also mislead: a tween called flourAnimation actually moves the pan, and the brush copies in the glaze OnDrag code are called test. I am fixing the spellings and renaming those locals (the pan tween to panAnimation, the real flour tween to flourAnimation, the brush copy to dab), so searching for the right word finds the code.

This is a pure rename, so behaviour must not change. The risk is a call site that still uses the old name. I still need to check every StartCoroutine that launches PlacingCokies, and any string-based StartCoroutine or inspector wiring that would not fail at compile time. The comments naming these methods need updating too, so they match the code. A compile with no errors, plus one pass through placing, baking and decorating, should confirm nothing changed.